The custom buttons on the print-settings dialog (info print setting, header/footer setting, print setting, print, cancel) set their picker mode by casting a raw -1 to the self-adjust enum. This hides what the value means, and if the enum is renumbered or checked for defined members the meaning can silently change. Other dialogs use inconsistent names for the same "no self-adjust" state. The buttons should use a clear, named enum value for "no self-adjust picker behaviour," with their behaviour kept as it is, and this should match the rest of the forms.

In this designer-generated InitializeComponent, each of the five custom buttons (ctmButtonInfoPrintSetting, ctmButtonHeaderFooterSetting, ctmButtonPrintSetting, ctmButtonPrint and ctmBottonCancel) sets ePicerMode to ((LanveNor.Common.E_SELF_ADJ)(-1)). The designer writes a bare cast like that when it serialises a value that matches no named member of the enum. So the buttons now depend on a number whose meaning is found only by reading the code that consumes ePicerMode, and C# lets the cast through whether or not -1 is defined.

The same intent is spelled differently across the forms. Some cast -1, one uses E_SELF_ADJ.UNKNOWN, one uses E_NOT_EXIST, and the message box buttons use E_SELF_ADJ_LC. My aim is to give all of them one named member, E_SELF_ADJ_NONE, for "this button takes no part in self-adjust picking." That makes the designer code readable and lets a search for that member find every such button. I still need to check the E_SELF_ADJ definition. If E_SELF_ADJ_NONE is given the underlying value -1, the buttons that used the cast keep exactly their current runtime value. If it gets some other value, I have to check every switch or comparison on ePicerMode to confirm that none of them treats -1 specially.

I could leave the casts and add a comment instead. But designer files get regenerated, so a comment would not last. Only a named member makes the designer emit the name by itself on the next save. I could also reuse UNKNOWN or E_NOT_EXIST, but those names say the mode is undetermined or missing, not that it is switched off on purpose. Picking one of them would not explain the value any better. A single new name is clearer than promoting one of the existing ones.

There is an edge case. The message box Cancel and Yes buttons move from E_SELF_ADJ_LC to the new member. That is a real change of value, not a rename, so I need to confirm that those buttons should not self-adjust to the LC mode. If UNKNOWN and E_NOT_EXIST disappear from the enum, every reference to them outside the designer files has to move too, or the build breaks. Serialised settings or resources that store the mode as an integer also need a look, because a renumbered member would load as something else.

In another form, the foreach loops that reset TabIndex and TabStop now use the fully qualified System.Windows.Forms.Control. That probably comes from a name clash with another Control type in scope, possibly in LanveNor.Common. I should build the whole solution to find any other place where Control becomes ambiguous, rather than fixing only the files I happen to touch. Because other forms change as well, I need a search for "(LanveNor.Common.E_SELF_ADJ)(" and for the old member names across every .Designer.cs file so that nothing is missed.

For testing, a small check can create each affected form and assert that every custom button reports ePicerMode equal to E_SELF_ADJ_NONE. A reflection-based test can assert that the enum defines that member, so the designer will never fall back to a raw cast. It is also worth pinning that Enum.IsDefined returns true for each button's ePicerMode value. Finally, I need to open the print-settings dialog and the message box by hand and confirm that hover, click and picking behave as before, especially on the message box buttons whose value really changes.